The game tests can only begin from a fresh state in the constructor. They cannot simulate quitting and relaunching while keeping saved player prefs, so there is no way to check that saved songs are relabelled after a restart. There is also no simple way to start the game the way the example does, against the shipped config, a modified copy of it, or a config file that does not exist.

Right now the GameTest constructor loops over the captured static fields, sets each one to Fresh(initial[i]), and then redirects Console to the log. That single reset is the only way back to a clean state, and it probably clears PlayerPrefs along with everything else. To check that saved songs come back on the next run, I need a restart that keeps the prefs. I'll move the loop into its own static method so it can run a second time. I could copy the prefs dictionary across by hand, but going through PlayerPrefs.Load and Save on a temp file matches what the example does with its prefs file. So I load the temp path, save to it, reset the statics, load the file again and delete it. Whether Load is fine with a path that does not exist yet still needs a look.

For config tests I want a helper that calls Host.Start with the given URLs and then runs the frames the config load takes. I also need a builder that reads Resources/allcommon.xml next to the test binaries, applies text replacements, writes the result to a temp file and returns its file:// URI, plus a fixed address for a missing file. The tests should pin down the slot labels after a restart, and that config-driven behaviour matches the edited XML.